In the charset tester methods, the local that holds text decoded from bytes with `decodingCharset` is named `str`. The name tells the reader nothing about what the value is. Anyone tracing the encode/decode round-trip output, including the "S2" line, has to work out which string is the decoded one. The local should be renamed to state its role, with no change in behaviour.

There are two places in this tester that do the same thing. One reads all available bytes from a `bufferedInputStream`. The other logs an already-encoded `bytes` array along with its length and the charsets. Both then build a string with `java.lang.String.newhelper(..., decodingCharset)`, log it through `CStringFacilities.toStringDescr("S2", ...)`, and prompt "OK". In both places the local is named `str`. That name hides the fact that this is the result of decoding, which is the value the "S2" line reports.

I'll rename it to `decoded` in both methods. The names then match the `encodingCharset`/`decodingCharset` vocabulary already used nearby. This is part of a wider effort to replace vague local names: `formatNum` in the trace CLI gets `text` renamed to `digits` in the same spirit. The "S2" label could be renamed as well, but it is visible output, so I'm leaving it alone. Each local is scoped to its own try block, so renaming them cannot clash with anything else. Output, exception mapping via `ByteCodeHelper.MapException`, and control flow all stay the same. No new test is needed beyond confirming that the existing output is identical and that the code still compiles.